Pasting a copied subtree back with the clipboard's structural write gives the wrong shape. On list nodes, the first child's stored index decides how many children get written, and children are matched by position, not by the index they were copied from. On keyed nodes, the copied keys are ignored entirely: only existing children are written, missing keys never appear, and override removes nothing. Pasting under a non-root node can also miss children. I want each copied item to land at its own index or key, and override to drop exactly the children the copy does not name.

Today, WriteNodeByIndexInternal calls FromData with only the data. It then looks up the next item at n.Depth + 1 and treats that item's stored index as a child count. It walks that many positions, appends CreateNode results until each position exists, and with isOverride removes everything from that position to the end. This uses the first child's index as a count and ignores every later child's index. A copied node whose children sat at 1 and 3 comes back with one child written at 0, and an item whose first child was at 0 writes no children at all. The lookup also uses the target node's Depth, while the items carry depths from where they were copied. Pasting into a node that is not at the same depth therefore finds no children.

The keyed path is worse. WriteNodeByKeyInternal rents an array of the node's current keys and iterates those, not the items. Each existing child absorbs the next item in enumeration order, whatever its key, and a key that exists only in the clipboard is never created. The override branch refills the same array with the current keys and then removes children whose key is not in it. That is never true, so nothing is removed, and it would have been removing while enumerating Children anyway.

The fix is to drive both writers from the items. For the list case I loop while TryGetDepthData finds an item at item.depth + 1. I take its stored index, write into GetOrAddNewChild at that index, and record the index in a pooled set. For override I walk slots from the end and call SetChildNull on any index not written. Clearing slots instead of removing them keeps written children at their indices. Trailing empty slots get trimmed, which is the behaviour the list node gives when the last slot is cleared. Keeping the old positional loop and just fixing the count would still lose gaps.

For the keyed case I return early when no item exists one level deeper. That keeps the existing rule that children are then neither written nor removed. Otherwise I loop over the child items, collect their keys, and write into GetOrAddNewChild with each key. With override I copy the node's Keys into a pooled list before calling RemoveChild(key, true), so removals do not disturb the enumeration. RemoveChild on the dict node should return false when no child sits under the key instead of asking CanRemoveChild about null. I also destroy removed subtrees so pooled nodes get recycled. FromData now receives the item's key and the override flag, so nodes can react to them; the data-only writers pass true.

The data-only writers stay as traversals that do not change structure. The list one must skip null slots, because reading skips them and the pairing would otherwise shift. It should use GetCount and GetChild rather than the Children list. The dict one iterates Children and casts to TNode. TryGetDepthData moves into TreeUtility as an internal helper that reads items[index].depth, so the Internal namespace import goes away. The array-pool usage goes away in favour of the pooled set and list, which removes the manual clearing and returning. Every FromData implementation has to adopt the new signature, and I still need to check callers elsewhere.

Tests should copy a list tree with a gap, such as children at 0 and 2. Pasting it into a target that has extra children, with override, should leave the gap null and trim the surplus. Without override the extras should stay. A keyed paste should create missing keys, write matching ones regardless of order, and with override remove keys absent from the copy. Removed nodes should go back to the pool. Pasting under a deeper node should still find children, and a data-only write over a list with null slots should stay aligned with what ReadNode produced.